Every time the player taps the cash game lobby or the tournament lobby from the main tab page, a brand-new lobby page is built. Anything the lobby sets up or loads when it first opens is repeated on each visit. The tournament lobby in particular is meant to offer the running tournaments once per session, and a fresh page breaks that. Each lobby should be created once and reused for the rest of the session, the same way the active tables page already is. The career page should still open fresh each time.

The main tab page has four nearly identical async void handlers. OnGameLobbyTapped, OnTourneyLobbyTapped, OnActiveTablesTapped and OnCareerTap each wrap Navigation.PushAsync in a try/catch that writes to ModCommon.TraceLog. Only the active tables handler pushes a kept page, the activeTablePage field, and its summary explains why: that page's subscriptions last the whole session. The two lobby handlers build `new NewGameLobby()` and `new NewTourneyLobby()` on every tap. So whatever the tournament lobby does once per instance, such as offering the running tournaments, happens again on every visit, and the cash lobby rebuilds itself each time as well.

The fix is to keep one instance of each lobby in a field next to activeTablePage and create it lazily on the first tap with `gameLobby ?? new NewGameLobby()`. I prefer lazy creation over building both up front, because a player who never opens a lobby shouldn't pay for it. Since I'm touching all four handlers anyway, I'll fold the repeated push-and-log body into a single OpenPage(Page) helper, the way OpenPopup already serves the popups. The handlers then become one-liners. The career page keeps `new Career.Career()` on each tap, because nothing asks for it to persist. The log text changes from per-handler names to "MainTabPage-OpenPage", which loses which button failed. The exception message is still logged, so that seems acceptable. I'll also widen the field summary to cover the lobbies.

There are edge cases. Pushing a Page instance that is already on the navigation stack throws in Xamarin.Forms. A fast double tap could try to push the same lobby twice, and it would reach the catch and be logged rather than crash. The active tables page already lives with that risk. Reused pages also get OnAppearing again on every push, so the lobbies probably need a look to confirm they refresh, or deliberately don't, in OnAppearing rather than only in their constructors. I should also check whether either lobby unsubscribes from anything in OnDisappearing that it only sets up in its constructor, because reuse would silently break that. Nothing else in the project needs to change, since the XAML still binds to the same handler names.

A test should open the tournament lobby, go back, and open it again. It should confirm that the same instance is pushed both times and that the running tournaments are offered only once. It should do the same for the cash lobby. It should also check that the career page is a new instance on each tap.